The subscription ledger summary needs a clear, tested contract. Recording a purchase for a user should change only that user's purchased amount, and recording consumption should change only the consumed amount. Each user should keep exactly one summary. A later purchase should replace the earlier amount, not add to it. Without this, balances drift, duplicate summaries appear, and anything that reads the summary shows the wrong balance.

The existing test finds user "p2" by paging with PageNumber 2 and PageSize 1. That only works if "p2" happens to be second in whatever order GetAllAsync returns across the shared StandInFixture. Once I add another test that inserts summaries into the same fixture, that position is no longer reliable. So I'll look the summary up with FilterString "p2" instead. I probably need to confirm that the filter matches on UserId.

The new test drives one user, "u9", through InsertUpdatePurchased with 2250.50, then InsertUpdateConsumed with 400, then InsertUpdatePurchased with 3000. It then checks three things: the stored pair is exactly (3000, 400), a filtered GetAllAsync for "u9" returns a single row, and the second purchase replaced the first rather than being added to it. The decimal fraction in the first purchase is no check on precision, since the later purchase of 3000 replaces it before anything is asserted.

If the service currently copies the whole DTO on update, it would zero the other amount. If it inserts on every call, there would be more than one row. I still need to look at the service methods to see which case applies and fix them so each call touches only its own field on the existing row.